Several locals in MenuLevelObject have names that say nothing about what they hold. The card animation uses `pos1` for both the lock's anchored position and the level name's anchored position, and `col1` for the name's colour. The crown setup uses `num` for the number of crowns earned. Reading the animation and crown code means tracing each value back to its source. I want these locals renamed so each one says what it holds, with no change at all to layout, animation or crown display. This is part of a wider naming cleanup that also touches other scripts.

In the method that animates a level card by `value`, three separate locals share the name `pos1`. One is inside the lock block: it starts from `lockPosition`, has its x slid toward half of the card's `sizeDelta.x`, and is written to `lockClosed`. The other two are in the two branches on `pos.y > 0`: each starts from `namePosition`, has y lowered by `(1 - value)` times 143 or 98, and is written to `levelName`. `col1` carries the name's alpha, `0.7f + value * 0.3f`. In the crown code, `num` holds the result of `GameDataManager.Instance.GetLevelCrowns(levelID, isDark)` and is compared against the loop index to decide which `crownHolders` to enable.

The scopes make the reuse legal, but the name never tells you which element the vector positions. I'll use `lockPos` for the lock vector and `namePos` in both name branches. Each declaration sits in its own block, so the shared name causes no conflict. `col1` becomes `nameColor`, which doesn't clash with the `col` used for the lock image earlier in the method. `num` becomes `crownCount`.

I'm not pulling the two name branches into one helper or a single offset variable, even though they differ only in 143 versus 98. Either would be a behaviour-adjacent refactor, and the aim here is purely readability. The existing comments on the lock slide and name drop already describe the maths and stay correct.

Every rename is local, so no serialized field, public member or caller is affected. The renamed lines only need a check that all uses moved together, especially the read of `namePos.y` on the right-hand side. There is no new behaviour to test. A regression check should pin the existing numbers: lock x of 300 at value 0.5 for a lock at x 100 on a 1000-wide card, and the name dropping by 143 or 98 scaled by `(1 - value)`. For crowns, exactly `crownCount` holders should be enabled at full progress.